The ToolData constructors are harder to read than they need to be. The variable holding the final word of a tool's display name is called tempName, which says nothing about what it holds. One constructor names its embedded-resource parameter tool, so it looks like the tool itself rather than the resource that gets written to disk. The RegexOptions flag is written with its full namespace path, unlike the Regex call next to it. Please tidy these names so the code explains itself. Behaviour must not change.

Two constructors, the one that takes a TepInstalledPackageRecord and the one that parses a name and version, each clean up the product name. They replace underscores with spaces, strip parentheses, and remove the word " net " without regard to case. Then they take the last space-separated word into a local called tempName. If that word contains a digit, they cut it off and add it back inside parentheses. The name tempName hides the one thing that matters, that this is the last word, so lastWord is the honest name. The same logic appears in both constructors. I could pull it into a shared helper, but I'm limiting this to renames so the work stays a pure readability pass. I'll rename the local in both places so they still match.

The constructor that chains to this(pathOnDrive) takes a string called tool. All it does is pass that string to Extensions.SaveResourceToDisk and then refresh TSEPPath. The summary above it already talks about writing the embedded resource to disk, so calling the parameter resource makes the signature agree with its doc comment. This is a positional rename. Callers that use a named argument, tool:, would break, so I still need to search the project for any.

RegexOptions.IgnoreCase is written as System.Text.RegularExpressions.RegexOptions.IgnoreCase, yet Regex.Replace is called without qualification. That probably means the namespace is already imported, so I can drop the qualifier. Nothing else changes. The " net " pattern, the handling of dashes in the version, and the bracketing rule all stay as they are. A test should check that a name whose last word has a digit, with an embedded " net ", still produces the same bracketed result as before. It should also check that a name whose last word has no digit is left unchanged.